CredentialsStore still uses the old enum member names for the secret source (KeychainUnavailable) and the account write status (Written). Those names have been renamed elsewhere, so the store no longer compiles. It should use the current names and behave as it does today.

Two spots in CredentialsStore depend on enum names that are being renamed across the project. The lost-key check inside the method that lists lost keys compares a key's recorded source against SecretSource.KeychainUnavailable. In the write path, SecretStoreRefusedException is thrown whenever the status returned by _flow.Write is not AccountWriteStatus.Written. The members are now Unavailable and Ok. I am updating the references in place and leaving the logic alone. A key still counts as lost only when its source is the unavailable value and Get returns nothing. The list is still empty when KeychainUnavailableAtStart is false. Any status other than success still raises the exception with its probe.

The property KeychainUnavailableAtStart and the comments keep their names because they describe the keychain and are not enum references. Other uses of the old member names elsewhere in the project probably need the same update, so I should search for them. Tests should confirm two things. A key with the Unavailable source and an empty value is reported as lost. A write status other than Ok raises SecretStoreRefusedException.